The guild, guild raid and chat tests in Arrow.Tests still carry "H1", "H2" and "H3" labels. These appear in the class summary, in the section comments and as a prefix on every test method name, for example H1_Members_ASortButtonOrdersTheBoards. The labels mean nothing to anyone reading the tests or a failure report today. They make the names longer and suggest a numbering scheme the project no longer follows. The tests should be named and grouped only by what they exercise (guild, guild raid, chat). What each test covers should stay exactly as it is.

Right now GuildTests has three sections: guild, guild raid and chat. Each section is marked with a comment like "---- H1 guild ----". Every [Fact] method starts with the matching H1_, H2_ or H3_ prefix. The class summary also mentions "(H1-H3)". The rest of each method name already says what the test does, such as NoGuild_SearchFindsAGuildAndJoiningItClosesTheGuildMenu or Chat_SharedReplayDuelsAndDefenseHelp. That makes the prefix redundant. It is a leftover grouping code that a reader cannot decode from the tests alone.

The fix is a plain rename. I drop "(H1-H3)" from the summary, take the H-number out of the three section comments so they read "guild", "guild raid" and "chat", and remove the prefix from each of the nine test methods. The bodies stay as they are. The calls to start, openGuild and openChat, the ServerData folders they rely on, and the asserts like noScreenErrors are untouched. Only names and comments change.

I could swap the prefix for something readable, such as a Guild_ or Raid_ prefix, or split the class into three. I decide against both. The section comments already group the tests inside the file, and the class name says they are guild-related. A new prefix would just be another label to keep up. Splitting the class would mean copying the shared setup, start and the open helpers, for no real gain. Removing the prefix keeps things minimal and consistent with the section comments.

There are a few edge cases. Two chat tests already start with Chat_, so once the prefix is gone they read naturally as Chat_WorldLog... and Chat_SharedReplay.... I need to make sure no two methods end up with the same name after renaming. The nine remaining names are all different, so there is no clash. I also need to keep the private openChat helper in the chat section unchanged.

Other things may depend on these names. If a test filter, CI config, or documentation selects tests by "H1_" or a full method name, it will stop matching. That needs a search across the project before I finish. Other test classes probably use a similar lettered scheme, and those should get the same cleanup so the suite stays consistent. That is where the other changed files likely come in. Nothing in production code should refer to test method names.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and finds the same nine tests in this class, and that they pass as before. Test discovery by xUnit is by attribute, not by name, so the count should stay the same.